In the Add Rules wizard's host profile page, reading the chosen host profile can fail when no row in the profile grid is selected; it should come back as "no profile". Opening the page for a folder that is not a host folder can also carry over an inherited profile from an earlier host folder. A non-host folder should never show or inherit a default profile.

The hostProfile getter indexes _gridProfiles.Rows with SelectedRow and returns the Tag of that row's _colName cell cast to a profile. Row 0, the "<No host profile>" row, has no Tag, so choosing it yields null. When nothing is selected, though, SelectedRow is -1 and the indexer throws. I want to read SelectedRow once into a local, which keeps the side effect of refreshing selectedlProfile. If it is -1 I return null; otherwise I return the Tag. Then "no row" and "no profile row" mean the same thing to callers, which already handle null. I could instead force a selection onto row 0. That would change what the user sees, and the getter guard is smaller.

In the setup code, defaultProfile is only recomputed when folderType is pxevCenterFolderType.host. The existing comment says other folder types keep whatever value they had before. Since the page can be revisited with a different folder, a stale profile leaks across and decides whether the full server list is fetched. Only host folders can inherit a profile, so I add an else branch that sets defaultProfile to null and fix the comment to match. Tests should cover two cases: hostProfile returns null with no selection, and with the row 0 selection. A non-host folder opened after a host folder should also leave defaultProfile null.